When signing in through a shared login, a failed token exchange does not reach the user. The error comes back asynchronously and is thrown from the callback, so the catch that shows the "unexpected error" dialog with retry never sees it. The user is stuck behind a spinner with no way forward. The spinner also stays up when mandatory synchronization fails and the user is asked what to do. A null proceed callback can also crash the flow. Failures should show the retry dialog, with the spinner hidden.

In LoginWithUserFromSharedLogin, SharedLoginTokenExchange reports failure through its error callback, which currently throws a new exception. That callback runs after Subscribe has returned, so the surrounding try/catch is already gone. The DisplayErrorDialogAndRetry call in the catch only covers synchronous failures. An async failure probably just gets logged by the observable machinery and leaves the UI frozen. I'll move the failure handling into a local OnFailed function. It logs the exception, hides tellaRelManager.Spinner, and shows the same localized dialog. Retry re-enters LoginWithUserFromSharedLogin and cancel goes to onCancel. Both the catch and the error callback call it, so the two paths can't drift apart. Throwing from the callback and hoping something catches it isn't viable, because nothing upstream owns that call stack.

The stub-user login in the other class has the same bug, so it gets the same fix. I'll leave the spinner handling there as it is. In the mandatory synchronization catch, the spinner has to be hidden before OnMandatorySynchronizationFailed asks the user. If they skip, TrySignIn shows it again, so hiding it here doesn't break that path. Separately, onProceedWithCurrentUser may be null, so I'll invoke it with the null-conditional.

Edge cases: a retry from the dialog restarts the whole exchange. It presumably shows the spinner again through whatever path leads there, which still needs a check. A test should fake SharedLoginTokenExchange to call its error callback asynchronously. It should then check that the error dialog appears, the spinner is inactive, retry calls the exchange again, and cancel calls onCancel. A synchronous throw should give the same result.